In the attachment panel, several event handlers are defined but never run. Clicked links in the embedded browser are not blocked, the auto-save timer never writes anything, and the filter radio buttons do not change their look when checked. The handlers already contain the wanted behaviour. The panel should block stray navigation, save on each timer tick, and restyle the radio buttons, so that users see the intended behaviour.

In this file, OnBrowserNavigating, OnAutoSaveTick and OnRadioCheckedChanged are ordinary private Subs with event-handler signatures, but nothing wires them to WebBrowser1.Navigating, TimerMapa.Tick or the three filter radios' CheckedChanged. As a result, the IsRenderingHtml gate never cancels a navigation, the auto-save body never runs, and the ForeColor change on check never happens. The controls are probably declared WithEvents in the designer partial, since that file already uses WithEvents for other members. I still need to confirm that WebBrowser1, TimerMapa, FilterAllRadio, FilterActiveRadio and FilterInactiveRadio are declared that way. If they are, adding Handles clauses is the most direct fix, and the wiring stays visible at the method. DoBackgroundWork in another file needs the same treatment for LoadWorker.DoWork. ExtractEntries instead gets an AddHandler for RefreshTimer.Tick in the constructor after InitializeComponent. I probably keep AddHandler there because that timer is not declared WithEvents. The unused TopPanel declaration goes as well.

I need to make sure nothing else already attaches these handlers with AddHandler, or each one will fire twice. A radio toggle would then run twice, and OnBrowserNavigating would clear its one-shot flag twice. Tests should pin down four things: a navigation without IsRenderingHtml set is cancelled, and one navigation right after setting it goes through. Checking a radio turns its text white, and a tick while GeneralAplicacionDetenida is True exits without writing.